The form's capture routine takes device contexts for the form and the bitmap but never uses them. It copies from the screen through a second, undisposed Graphics on the same bitmap while that bitmap's device context is still held. The capture should go through the held contexts, like its sibling forms, and the stale comment claiming gdi32 is unavailable should be fixed.

Right now the routine creates g1 and g2 (g2 on MyImage), takes dc1 and dc2 with GetHdc, and then ignores both. It calls Graphics.FromImage(MyImage).CopyFromScreen with the client area's screen origin and size. That opens another Graphics on a bitmap whose device context g2 is holding. The comment below it already warns that GDI+ objects to this while the context is held, so the call is probably unreliable. That Graphics is also never disposed. The old comment says gdi32 is not available, which no longer matches what the sibling forms do.

I'll call gdi32's BitBlt from dc1 into dc2 at origin 0,0, sized to ClientRectangle.Width and Height, with raster code 13369376 (SRCCOPY). The comment will name that constant. This uses the contexts we already hold and matches the sibling forms. Both contexts still get released before returning. I should check that the BitBlt declaration is reachable from this class. A test should check that the returned bitmap holds the client area's pixels, that no in-use error is raised, and that a later draw on g2 works after release.